Saving records with numeric fields such as PaidAmount can write wrong values, or fail outright, when the server runs under a culture that uses a comma as the decimal separator, because the SQL text then gets "12,5" in place of "12.5". Numeric values should reach the database the same way whatever the machine's regional settings are, including when the field is empty.

In the bank transaction model, the insert/upsert path and the change-detection path both build SQL by string concatenation. They turn PaidAmount into text with a plain ToString() and pass it to Utils.valNull with true. That ToString() follows the current thread culture. The IsDeleted lines next to it already use CultureInfo.InvariantCulture. So under a culture like de-DE or fr-FR, the decimal literal picks up a comma. In a values list or SET clause, that comma either splits the number into two tokens or makes the statement fail. The comparison against lDBRow.PaidAmount also runs through the culture-sensitive form, so both sides have to change together for the comparison to stay consistent.

PaidAmount is probably nullable, and Nullable's ToString() has no overload that takes a format provider. So I use ?.ToString(CultureInfo.InvariantCulture) ?? "". A null value then keeps mapping to an empty string, as before, and valNull can presumably turn that into NULL. I'm sticking with the existing concatenation style, not switching to parameterized SQL, to keep the change narrow. The same pattern is repeated for decimal-like fields across many other model classes, and those need the same treatment. A test should set a comma-decimal culture and check that the generated fragment contains "12.5". It should also check that a null amount yields whatever valNull produces for an empty string, and that equal DB and item values produce no update.